HPGL plots render with wrong pen colors and misplaced labels. Pen colors given as RGB components come out washed out or pure white, and labels with a non-default label origin are shifted the wrong way. Pen colors and label alignment should follow the HPGL conventions.

The handler that takes a pen number plus three components stores them in penPercentages by dividing each by 100 and clamping to 0..1. This is probably the pen color command. HPGL component values are normally on a 0–255 range, so anything above 100 clamps to full intensity and most colors turn white or pastel. I divide by 255 instead, which maps that range onto 0..1. The clamp stays and still catches out-of-range input. The map keeps its name, even though it now holds fractions of 255. Fewer than four values still removes the pen's override. A test should check that 255,0,0 gives pure red and 128 gives about 0.5, not 1.

For labels, HPGL numbers origins 1–3 down the left edge, 4–6 down the center and 7–9 down the right. So the column is (labelOrigin − 1) / 3 and the row is the remainder. The current code has these swapped, which mixes up horizontal and vertical alignment for every origin except 1, 5 and 9, since those sit on the diagonal. I swap the two expressions and leave the fraction and shift math alone. Tests should cover origins 3 and 7, which the swap changes most. The direction of the vertical shift still needs a check against real output.